The file's CrewExperienceResponse alias still points at the old Framework.Common.Model.Crew type. That is out of step with the crew contracts the rest of the data services now use, so crew experience data may not line up where the two meet. The alias should resolve to the contracts type instead.

Today this file aliases CrewExperienceResponse to EvraTo.Framework.Common.Model.Crew.CrewExperienceResponse. Some of its neighbouring aliases already pull crew types from contract namespaces: CrewDocumentTypeLookup from EvraTo.Contracts.Custom.Crew, and the crew list and personal-details types from the shared data service contracts. The core API service file is being moved to EvraTo.Contracts.Custom.Crew.CrewExperienceResponse at the same time. If this file kept the model type, the two would probably use different types for the same response, which means a compile mismatch or a conversion at the boundary.

I am redirecting the alias rather than fully qualifying each use, so every reference in the file follows with a one-line change. I still need to check that the contracts type has the properties this file reads, because any member that exists only on the model class would break the build. I also need to check whether other files still alias the model type. A test should confirm that crew experience data still deserializes and binds.